Firmware handling breaks on two kinds of ordinary input. An empty firmware file makes the TI-TXT detection throw a null-reference error rather than simply not counting as TI-TXT. Symbol extraction from the linker XML dies entirely as soon as one referenced object component has no input_file_ref. Both cases should be handled quietly and the run should carry on.

In the firmware-path check, the first line is read with ReadLine and then ln1.Contains("@") is called on it straight away. An empty file returns null, so that call throws. The comment claims the exception is caught further down and rethrown as a FirmwareException, but that is a roundabout way to turn down an empty file. I'll check for null before calling Contains, so an empty file just fails the "@" test the same way any other non-TI-TXT file does, and I'll rewrite the comment to match. In GetObjectComponentFromXML, hasInputFileRef already checks whether the element is there, but sInputFileRef calls Attribute("idref").Value on it unconditionally. One component without that element therefore throws, and the throw ends the whole symbol pass.

I'll guard that read and fall back to an empty string. The symbol loop already branches on temp.hasInputFileRef, so it won't look at the empty value, and the comment explaining the throw can go. I'm deliberately not wrapping each symbol in its own try/catch, because the data already says whether the reference exists. Tests should cover an empty firmware file, which should be refused without a null-reference error, and a map whose symbol points to a component with no input_file_ref, where every other symbol must still come through.